The downward raycast that lifts a contact point off a surface passes a bare -5 as its layer mask. The value is opaque and only a comment explains it. The mask should be expressed in a readable, self-documenting way, with exactly the same layers hit as today.

The method offsets a contact point down by 0.13 along up. It then casts a ray from 0.12 above that point, downward, for 0.35, ignoring triggers. On a hit it raises point.y to at least hit.point.y + 0.06 and never lowers it. The mask argument is the literal -5, which in two's complement is every bit set except bit 2. So it hits all layers except the Ignore Raycast layer (layer 2). That is exactly Unity's Physics.DefaultRaycastLayers (~IgnoreRaycastLayer), so swapping in the named constant keeps behaviour identical while the call explains itself.

I'll reword the comment to speak of the default raycast mask instead of the number. I prefer the constant to building a mask from LayerMask.NameToLayer or a serialized field. The former adds a string lookup and the latter adds configuration, and neither is needed for a pure readability fix. Distance, origin offset, trigger handling and the max-only lift all stay unchanged. A test would put colliders on layer 0 and layer 2 under the point. It should confirm the point lifts only for the layer 0 collider, and that a surface more than 0.23 below the contact point is ignored.